A journal with a taxed line dated inside a tax period that has already been submitted must stay locked. Today the only check on record is that new or edited tax transactions inside a submitted period are refused. Moving such a journal's date into an open month is not covered. Such a move would quietly take tax out of a filed return, so it must be refused with the same submitted-period message.

The suite already covers refusing tax transactions created or modified inside a submitted taxable period. The message it checks is "Create/modify tax transaction in submitted taxable period is not allowed." The gap is the reverse direction. A journal posted and taxed in January is captured by a January return that is then marked Submitted. If someone changes DocDate to February, a check that looks only at the new date sees an open period and lets the change through. I probably need to confirm that the validation rule also looks at the stored, pre-edit date. If it doesn't, the rule needs extending. Either way, the behaviour should be pinned by a test.

The test builds a journal with a cash debit of 106 and a sales line carrying an output tax code with CreditForeign of 100, and commits it. It then creates a TaxReturns record covering 1–31 January with status Submitted and commits that. Next it moves DocDate to 15 February. It asserts that CommitChanges throws a ValidationException whose message contains the submitted-period text. Keeping the same message makes this case read the same as the other submitted-period refusals.